The Open Delivery integration class refers to its order model by the short name `Order.Order`, and to order items by `Order.OrderItem`. In a build that also makes another `Order` name reachable, such as a build that pulls this code in next to other projects, that short name no longer points at the Open Delivery model. The file then fails to compile or binds to the wrong type. I want the class to refer to the Open Delivery order types unambiguously so it builds the same way in every configuration. Order polling, status changes and order mapping must behave exactly as they do now.

Right now every signature and local in this class names the order model as `Order.Order` and the item model as `Order.OrderItem`. That includes `GetOrderDetails`, `AlterarStatus`, the address, customer, benefit, payment, delivery-mode, note, pizza and product helpers, and the loop that fetches each event's order. It also includes the generic argument passed to `JsonConvert.DeserializeObject`. All of these rely on VB name lookup walking outward from the class until it meets something called `Order`. That works only while the Open Delivery namespace is the first `Order` the compiler reaches.

The trouble is that this lookup is fragile. When the class is compiled in a setting where another `Order` namespace or type is reachable first, the short name resolves elsewhere or becomes ambiguous. That could be through a different root namespace, another integration's models, or a test build that references several assemblies. Probably that is what surfaces now that the code is built alongside test projects. Whatever the exact source, the fix belongs in this file: the references should not depend on which `Order` happens to be closest.

I will write every reference as `OpenDelivery.Order.Order` and `OpenDelivery.Order.OrderItem`. An `Imports` alias would also work, but it adds a new name that readers have to look up, and it just moves the same question into the imports block. Renaming the model namespace would ripple into other files and into whatever the JSON mapping expects. Qualifying one level further is the smallest change that removes the ambiguity, and it reads plainly. I should still check that `OpenDelivery` itself resolves to exactly one namespace in all build configurations. If it is ambiguous too, I would have to qualify up to the root.

The change has to be complete, or the mismatch just moves. Partial qualification would leave a helper taking one `Order` type while its caller passes another. This covers the return type of `GetOrderDetails`, its local `retorno`, and the type argument to the deserializer. It covers the `retorno` local in `AlterarStatus`, each `Tratar*` parameter, `GetIdDeliveryMode`, and the `orderDetail` local in the event loop. Inside the method bodies there may be other members of the `Order` namespace used by short name, such as discount, payment or option types inside `For Each` loops. Those need a look, because they would hit the same lookup problem. `AlterarStatus` is public, so callers in other files pass an order object into it. I need to confirm they name the same type, or their code breaks the same way.

Behaviour should not move at all. The URL building stays the same. So does the 200 check before deserializing, the Nothing returned otherwise, and the 200/202 handling in `AlterarStatus`. The address trimming, the code-10000 note handling and the pizza mapping are untouched as well. Only the spelling of the type changes, and it still names the same class, so Newtonsoft sees the same properties and the JSON contract is unchanged.

For tests, the main thing to pin down is that the project compiles in the configuration that previously hit the ambiguity. Beyond that, a test should deserialize a representative order JSON into `OpenDelivery.Order.Order` and run it through the mapping helpers. It should check that customer, address, items and payments come out as before. That guards against the qualified name accidentally pointing at a different model with different fields.